The credit note, debit note and approval menu handlers on the main MDI form are scattered across several partial class files. Some sit inside unrelated regions, such as just before the Retail Sale block. This makes it hard to find which handler opens which screen with which reason code, sub-type and request flag. Anyone checking why a miscellaneous, job work or approval screen opened in the wrong mode has to search the whole form. I want these handlers gathered in one place, with every menu item opening exactly the same screen in exactly the same mode as it does today.

Today FrmMDI is split over several partial class files. The credit/debit note handlers live in different ones: mnuJobWorkServiceInvoice_Click, the four taxed miscellaneous handlers, the four untaxed request and document handlers, and mnuCNDNApproval_Click. The sales order and sales return approval handlers, MnuOrderApp_Click and mnuRgaApproval_Click, sit in a third file. mnuCNDNApproval_Click is wedged between two #End Region lines, and the untaxed miscellaneous ones sit loose just before the Retail Sale region. Each handler builds a form, sets MdiParent and a handful of fields, shows it and calls disableMenus. The behaviour is fine. The problem is only where the code lives.

My plan is to move these handlers verbatim to the end of the partial file that already ends with a disableMenus-style handler. That puts them next to mnuApprovalMatrix_Click, mnuDocApproval_Click, mnuDNClaimSettlement_Click and mnuMiscellaneousD_Click. The code suggests another route: folding the FrmCNDN handlers into one helper that takes reason code, gblnCN, sub-type and the request flag. I am not doing that, because the handlers differ in ways a helper would flatten. The job work handler never assigns gblnCN and instead sets gblnJobWorkInvoice. The two document variants leave gstrSubTranType and gblnCNDNRequest at whatever FrmCNDN starts with. Some handlers set the cursor to AppStarting and back while the FrmCNDN and claim settlement ones do not. Some cast sender to MenuItem before disableMenus and others pass it straight through. A pure move keeps all of that exactly as it is and keeps the existing doc comments with their handlers.

The main hazard is the Handles clauses. VB partial classes share one member namespace. If a handler is left behind in its old file while a copy is added here, the build fails on a duplicate member. If two differently named methods end up handling the same menu Click, one click opens two forms. So every moved handler has to be deleted from its old location in the same change. I also need to confirm that the approval matrix, document approval, claim settlement and mnuMiscellaneousD_Click handlers are not still declared elsewhere. Those are probably being moved too, but I have to check rather than assume.

Two handlers, mnuMiscCNDocument_Click and mnuMiscDNDocument_Click, have no Handles clause. They are probably wired up with AddHandler somewhere or simply unused, and I still need to look. Either way the move must not add a Handles clause to them. mnuMiscDNDocument_Click also passes "mnuDNMiscellaneousD" as strMnuItem, the same key mnuMiscellaneousD_Click uses, and mnuMiscCNDocument_Click passes "mnuCNMiscellaneous". I leave those strings alone, since changing them would alter how disableMenus and the child form identify the menu.

Removing mnuCNDNApproval_Click from between the two #End Region lines leaves both directives in place. The region nesting in that file therefore stays as it is, and I should check that the file still compiles cleanly afterwards. Blank lines left behind in the old files are harmless.

For verification, the project has to build with no duplicate-member or missing-handler errors. Then each moved menu item needs one click, checking that exactly one window opens with the expected caption, for example "Debit Note(Job Work Service Invoice)", "Credit Note(Miscelleanous Request With Tax)" or "Approval(Sales Return)". A test should pin down, per handler, the values passed to the form: gstrCDReasonType, gblnCN where set, gstrSubTranType, gblnCNDNRequest, gblnJobWorkInvoice, mstrDocType ("CNDN", "SOIN", "RGAN", "DBNT") and strMnuItem. It should also confirm that disableMenus still runs once per click.